Interpolating, extrapolating or scaling an angle section loses its root (fillet) and edge radii, because the new section is built without them. Derived angles should keep those radii: carried over unchanged when only the outline is extrapolated, and scaled with everything else when the whole section is scaled. Otherwise the geometry and properties of the derived angles come out wrong.

Today StructAngleProperties builds its result in the two-section extrapSect2d, the single-scale extrapSect2d and scale by calling the constructor with only the name, the two dimensions, WebThickness and FlangeThickness. The fillet and edge radii are never passed, so whatever the five-argument constructor assigns them replaces the original's FilletRadiusValue and EdgeRadiusValue. That is the cause. The fix is to use the overload that takes both radii and pass them in all three places.

The convention needs to match the thicknesses. In both extrapSect2d variants the thicknesses stay unchanged, so the radii are passed through as they are. In scale the thicknesses are multiplied, so the radii are multiplied too. I won't interpolate the radii toward sect2 in the two-section case, because thicknesses aren't interpolated there either. A test should build an angle with radii 0.01 and 0.005, extrapolate it halfway toward another angle, and expect the same radii. It should then call scale(2) and expect 0.02 and 0.01, read through FilletRadius and EdgeRadius.